The local names in the indexed read/write paths and in the path-segment parser are misleading. The value fetched from the property is called `arrayItem` even though it is the whole list, not one element. The parser's parameter is called `fullCommandString` even though it receives a single path segment such as "Items[2]". Please rename these so the code reads correctly. Behaviour, including the ArgumentException message text, should stay exactly as it is.

In the indexed branch of the getter, the code fetches the property value and casts it to IList. It reads from it only when the list is non-null and its Count exceeds IndexValue, and otherwise falls through to the null result. The setter fetches the same IList and assigns newVal at IndexValue. Both store that IList in a variable named `arrayItem`. That suggests a single element and makes `arrayItem[IndexValue]` look like indexing into an item. I'll call it `list`, which is what it is.

ParseOutParameters takes `fullCommandString`, but its doc comment describes splitting something like "Items[2]" into "Items" and "2". Its callers probably pass one segment of a dotted path rather than the whole path string, though that's worth a quick check. `pathSegment` says that. The ArgumentException message is built from the same parameter, so renaming it leaves the message text identical ("Unable to resolve path '...'" with the same value). I prefer a pure rename over also restructuring the null and range check. Mixing cleanup with behaviour changes would make it harder to confirm nothing shifted.

Nothing outside these methods should need touching. The renamed items are locals and a private static method's parameter, and no caller passes the parameter by name. I'll leave the `seperators` spelling alone to keep the change focused. Existing tests should pin this down: an indexed read with an out-of-range index or null list returns null, an indexed write replaces the element, and a segment like "M[1,2]" still throws with the same message.